The printer app needs to download the cloud label template catalogue. It should sync on startup when a setting enables cloud templates for SKUs or for orders. Today the container that wires up the printer API has no HTTP client factory to resolve, so the template download service cannot be built. The app should compose and sync out of the box. The container setup should make an HTTP client factory available as a shared singleton.

RegisterPrinterApi currently registers three things. The first is the saved states. The second is the Implementation and Service types, matched by name suffix, as singletons, leaving out PrintManager. The third is a per-dependency PrintJobScheduler. Nothing in it provides IHttpClientFactory. The cloud template download service now needs one. The main view model resolves ICloudLabelTemplateService and calls SyncLabelTemplateCatalogueAsync on activation, and a test resolves it straight from the container. So resolution would fail unless something supplies the factory. Autofac has no built-in equivalent. The shortest path is a small ServiceCollection with AddHttpClient, built into a provider, and the IHttpClientFactory pulled from it. That needs the System.Net.Http and Microsoft.Extensions.DependencyInjection usings.

I am not populating the whole container through the Microsoft DI integration. This registration only needs one service, and that approach would change the composition root. Registering it as SingleInstance keeps one provider alive, so handler pooling works and no sockets leak through repeated construction. The inner service provider is never disposed, which is probably fine for an app-lifetime singleton. I will update the doc comment to mention the factory. The test should check two things: catalogue templates land in the cloud templates folder, and a second sync of an unchanged catalogue downloads nothing.